The grid layout routine that positions list items in rows or columns is hard to follow. Its locals have meaningless names like array1, vector2_4 and size1, and its expressions are cluttered with casts and explicit generic arguments that add nothing. The comments explain the layout, but the code they describe is still hard to read, which makes review and future fixes risky. I want the method and its helpers to read clearly, with names that say what each value means in the layout. The placement of items must stay exactly the same, including wrapping and pivot handling.

The layout method turns each child transform into an ElementBounds and groups them into LineData with CreateLines, wrapping when the running length would pass the limit from GetLineLimit. It then sizes the whole block: for horizontal, the widest line and the summed heights; for vertical, the reverse. Each item is then placed from the block's pivot-based corner, a per-line shift, a line cursor, an item cursor, and the item's own corner offset. The logic is sound. The trouble is that nothing in the names says which vector is which. vector2_1 through vector2_6 and a local called zero that does not stay zero make the position formula unreadable without the comments.

So this is a naming and noise cleanup, and it must not change behaviour. I will rename along the lines of the comments. The two arrays become bounds and lines. The block corner becomes blockStart and the outer cursor becomes lineCursor. The unused space in a line becomes lineSlack, and its pivot-derived offset becomes lineShift. The inner cursor becomes itemCursor, the item size itemSize, and the corner correction cornerOffset. The final sum then reads as blockStart minus lineShift plus the two cursors minus cornerOffset, which matches the comment word for word. In CreateStartOffset the local becomes offset, and in CreateLines size1 and num become size and length.

I will also drop casts and explicit type arguments where the compiler infers the same thing. This covers the Func casts and generic arguments on SelectArray, Max, Sum, ToArray and Any, the LineData casts on yield return, and the float casts on the widget's integer width and height. The comparisons against a UnityEngine.Object-cast null become plain null checks. That should keep Unity's overloaded equality, since UIWidget is presumably a UnityEngine.Object. The double negation in GetElementBounds becomes a direct component == null test. hasLimit compares lineLimit against 0.0f instead of widening to double, and for a float that gives the same result.

I am deliberately leaving the double casts in the wrap test alone. Summing currentLength and length in float instead of double could round differently at the boundary and move an item to another line. A readability pass should not risk that. Another approach would be to restructure the method, for example pulling line placement into a helper. But a pure rename keeps the review small and easy to check against the existing comments.

One thing needs checking before I rely on inference. Without the cast to IList of Transform, list.SelectArray has to resolve to the same overload and still infer ElementBounds. That depends on the declared type of list and the SelectArray overloads, which I need to look at. The array passing straight into CreateLines is fine, because it converts implicitly to IEnumerable. Max and Sum with float lambdas should still pick the float overloads. Nothing outside this file should need to change, since only locals and casts are touched.

A test should pin down the layout numerically, so any slip in the renamed formula shows up. With a limit of 250 and three items 100 wide, the horizontal layout should give two lines, of two items and of one. CreateStartOffset with size (300, 200) and pivot (0.5, 0.5) should return (-150, 100). With getLimitFromWidget off, or with no UIWidget, the limit should be 0 and everything should sit on one line. I would also check a vertical arrangement to confirm that the swapped axes and the lineCursor reset behave as before.